Choosing "Yes" to send an error report writes to the machine-wide registry. It creates the Internet Explorer key when that key is absent, and it probably fails for users without write access there. Also, any non-ASCII text in the exception message or stack trace reaches the server as question marks. The report should only read the browser version, create nothing, and deliver the text intact.

The `DialogResult.Yes` branch of the exception handler calls `Registry.LocalMachine.CreateSubKey` on the Internet Explorer key just to read `Version`. CreateSubKey opens the key for writing and makes it if it is missing, so on a machine without that key (Mono, for instance) the first report leaves a new key in HKLM. Without write rights to that hive the call probably throws. I'll use `OpenSubKey`, which is read-only. It returns null when the key is absent, so I handle null by leaving `regVer` null and closing only a key that was actually opened. The recent-files reader in `GetRecent` has the same `CreateSubKey` pattern and needs the same read-only treatment. It should return an empty list when the key is missing and close the key when done.

The body is posted as form-urlencoded, but the `ExceptionText` value is concatenated raw. `Encoding.ASCII.GetBytes` then turns anything outside ASCII into '?', and characters like '+' or '%' would be misread by the server. I'll wrap the whole value, through "From: Creator", in `WebUtility.UrlEncode`. That encodes the text as UTF-8 and percent-escapes it, so the body is pure ASCII and ASCII encoding stays correct. The "&File=" separator must stay outside the encoded part so it still splits the fields. The existing `Replace("&", "***")` calls stay as they are. A test should delete the IE key, run `Application_ThreadException` through to the thank-you box, and assert the key still does not exist afterwards.